On the map, tapping a location node does nothing. A node can only be selected with its button, so a touch that lands on it passes through as a background touch. A short tap on an unlocked location's node should select it the way the button does. A tap on a locked node should do nothing, as the button does now.

Right now MapLocationNode is a plain MonoBehaviour. The only way to select it is OnNodeButtonPressed, which checks mapLocation.CanInteract(), logs that the location is locked if it fails, and otherwise goes on. The touch controller is gaining tap handling. A touch that moves less than dragThreshold is a tap, and it interacts with every map interaction target the hit test finds. So the node has to become one of those targets. I'll derive it from MapInteractionTargetBase instead of MonoBehaviour. Interact calls OnNodeButtonPressed, so a tap and a button press share one path and the lock check and log stay in one place. It returns CanInteract(). CanInteract forwards to mapLocation.CanInteract(), and the button handler calls it too so the check isn't duplicated.

The scene setup has to give the node a BoxCollider2D, or the hit test probably won't find it. A test should check three things: a tap on an unlocked node selects it, a tap on a locked node returns false and doesn't select it, and a drag past the threshold taps nothing.